Two world objects do not behave fully. A player silenced by a curse column who reaches an antidote is not fully freed: the silence and lowered stats should both end, so they can cast again at full strength. And a blood beast idol carried into Trammel should still harm whoever carries it there, while the idol stays on that map.

For the antidote, I need to look at what the cure path does now. It reports "You have been cured" but probably clears only poison, not the mute or stat penalties a CurseColumn applies. The fix belongs in the antidote's cure, not in the column, so any curse source is lifted in one place. I want a test that logs in next to a CurseColumn, adds a negative Str StatMod by hand so the stat side is pinned down without relying on the column's timing, and checks that Sleep is first refused with "You are silenced". Stepping to 2201 2001, beside the Antidote at 2200 2000, should print the cure message, empty StatMods, and let Sleep reach its "In Vas Xen Zu" words. Clearing every StatMod may be too broad, so I still need to check whether beneficial mods should survive.

For the BloodBeastIdol, I suspect the harm is tied to Felucca or skipped under Trammel rules, or the idol is moved off the map. A test adds it at a Trammel spot for a 100-hit GameMaster, waits briefly, and expects Hits below 100 and the idol's props still saying Map = Trammel.